Deleting a user through the Dss wrapper reports success whenever the login exists, even if the delete itself fails and nothing is committed. Callers need the result to say whether the user and their settings were actually removed, so failed deletes are not mistaken for successful ones.

DeleteUserWithSettings returns void. Inside one ReadCommitted transaction it deletes settings, then group links, then the user. It calls CommitAndClose only when rowsAffected holds, and rowsAffected is probably a flag that is false when the group-link or user step removes no rows. The method already knows whether it committed, but it throws that away. The Dss wrapper calls it and then returns true regardless; its own comment admits that true only means the login existed.

The smallest fix is to make the method return bool and hand back rowsAffected from inside the using block, after the conditional commit. That way the answer comes from the same check that decides the commit. I could have the caller re-query whether the user still exists, but that costs a second round trip and can disagree with what the transaction did. Throwing on failure would change the control flow for every caller. The wrapper then returns the method's result directly, and its comment changes to match. Other callers of DeleteUserWithSettings probably compile unchanged, since they can ignore the new return value, but they still need a look. Tests should cover three cases: a full delete returns true; a user with no group-link rows returns false and nothing is committed; and the wrapper passes that false through.